The generic detail editor shows no field for a business object property declared as Object. Some amounts are typed that way so they can stay empty, and at the moment they simply don't appear in the dialog, so users can't see or edit them. Such properties should get an editable text field like other text and number fields.

The editor walks the object's properties and picks a control by type. Flags get a check box bound to Checked. A property gets a TextBox bound to Text, with formatting on and updates on validation, only if it is String, a primitive or Decimal, is writable, and its name doesn't end in "ID". A property typed Object fails the type test, so it gets no row. An amount that may stay empty is declared Object for that reason, and it never shows up. I'll add GetType(Object) to that same type test. The writable and "ID" filters then still apply. I'm not adding a new branch or a special amount box, because a plain text box is how the editor already handles simple values.

Binding Text to an Object property probably writes back a String, not a Decimal, so the setter or validation likely needs to parse it. Clearing the box should leave it empty rather than zero. I still need to check how those setters handle a string or a blank value. A test should confirm the row appears, that typed values round-trip, and that an empty box stays empty. I'll also update the class summary.